Once the passkey of a sensor has been changed from its factory value, the app does not hold on to the authentication ID (AID) that the sensor hands back. After measurements are loaded, the dashboard is closed and the asset is opened again, the user is asked for the passkey a second time. The server's copy of the sensor also does not end up with that AID. Separately, after measured current is written, the dashboard can treat the sensor as out of range, so the next menu action fails. The AID should be kept and synced, and the sensor's range should stay as scanned.

The dashboard integration tests open an asset with OpenDashboardAsync and drive it through fake popups, pages and a fake cloud. They cover nothing where the sensor's passkey differs from the factory one. That is where both faults show. When a load finishes, the asset returned by the server is saved to the repository. That server copy probably carries no AuthenticationID, or an old one, so saving it overwrites the AID the sensor just gave the phone. On the next start the dashboard has no AID to offer and shows ShowEnterPasswordPopupAsync again. The sync reads the stored asset when it sends to the server, so the cloud never receives the AID either.

The fix belongs where the server asset is saved, not in the dashboard. The use case that stores an AssetExtendedResponse, and the load step that copies status fields onto _selectedAsset before calling PutAsync, both set the caller's AuthenticationID on the server object just before saving it. I could instead copy the server's status fields onto the local asset and save that. But the existing comments say the full server asset is what gets stored, and I want to keep that rule. Only the one field the phone owns should change.

The range problem has the same root. The model-to-model AutoMapper map from AssetExtendedResponse to itself copies every member, including SensorRange. The server has no idea whether the phone can see the sensor, so each copy resets it to its default. I think the cleanest fix is to ignore SensorRange in that one map. Patching it back in each caller would be easy to miss somewhere. The edit converters that use EditAssetRequest are separate and stay as they are.

There are several edge cases. A sensor that is still at its factory passkey must still work when no passkey is given; I pin that down in the load-measurements job tests by authenticating with an empty AID. The new tests change the passkey from "0000" to "1234". They must put it back in a finally block, because the fake cloud and the sensor state are shared with the other tests, and a leftover passkey would break them. Every menu selection made through SelectAsync first waits until SensorRange is no longer OutOfRange, because the dashboard's scan runs in the background.

I need a few helpers. SelectAsync waits for the sensor to be in range and then runs the MenuItemSelected command. LoadAsync clears the recorded popup calls, picks LoadMeasurements, and waits for the closing measurement message. ChangePasskeyAsync answers the change-password popup with the old and new passkeys and runs ChangePasswordUseCase directly with the resolved IApiInvoker and ILocalization. It then waits for OnChangePasswordSuccess. This file needs new using directives for those types and for SensorCalibratedData.

The first test loads once after the passkey change, stops the dashboard, and makes the password prompt return nothing. It then reopens the dashboard and loads again. It asserts two things: the password prompt was never shown, and the cloud's "AuthenticationID" property for sensor P1234-ABCD equals the AuthenticationID on the selected asset. The second test writes a measured current of 31.5 and waits for the success message. It then opens the same menu item again without waiting for range, and checks that the calibrated-data popup reopens showing 31.5. That shows the sensor stayed in range and the AID was kept.